Our service endpoints return broken JSON whenever a value contains a quote, a backslash, a newline or a similar character. After serialising, each response has every backslash stripped out. That destroys legitimate escapes, so clients either fail to parse the response or get corrupted text, such as Windows paths or multi-line messages. The goal is that responses are always valid JSON that round-trips the stored data exactly. Characters like &, < and > in URLs and HTML snippets should still appear literally, as clients already expect.

Right now each handler calls the serializer's Serialize and then does a blanket Replace of "\\" with an empty string. Some handlers then replace "u003c" with "<" and "u003e" with ">". The intent was to undo the serializer's unicode escaping of &, < and >, which it emits as \u0026, \u003c and \u003e. Deleting every backslash is far too broad. An escaped quote inside a value becomes a bare quote and ends the string early. An escaped backslash loses both characters. Escapes like \n turn into a plain letter. The later "u003c" replacements also match ordinary text containing that sequence, even when no escape was involved.

The fix is to target only the escape sequences we actually want to show literally. I will replace "\\u0026" with "&" everywhere, and also "\\u003c" and "\\u003e" in the handlers that already dealt with angle brackets. Every other escape the serializer produces stays untouched, so the output remains valid JSON. I am not switching serializers or changing encoder settings. That would touch many call sites with more risk, and a narrow string replacement keeps the response format clients already see for URLs and markup. The same blanket-strip pattern appears in many handlers across the service, in both the success and the "No Recored Found." branches, so each one needs the same narrow replacement.

A test should serialise a row whose values contain a double quote, a backslash, a newline, an ampersand, and < and >. It should then confirm that the resulting string parses back to identical values, and that &, < and > appear unescaped in the raw text.